The photo-arcade achievement tests never touch the real world. Each one builds its own Achievements and StatsHandler objects, adds hand-made AchievementTrigger boxes at made-up coordinates, and uses a bare kinematic player object. Because of this they say nothing about whether the church and bridge triggers actually placed in the game count as intended. The tests should load the real world and use the real player. Walking up Main Street past the church should set its achievement once. Crossing the bridge should count its two ends as crossings. The dialogue-script achievement test should also run against the loaded world.

Right now the achievement tests in PhotoArcadeTests build everything themselves. BuildAchievements creates a Dialogue Manager and an Achievements object with a StatsHandler. Trigger makes a BoxCollider trigger and pokes private fields on an AchievementTrigger through Scenes.SetField: _isTriggerAchievement, the achievement enum, _triggerLayerName "Player" and _dontTriggerInRow. Player builds a tagged kinematic Rigidbody. So the tests only check the component logic against a setup I wrote. They can't catch a church trigger that sits off the street or a bridge end set up with the wrong stat. The scene-building helpers now register real scenes such as MainStreet, Diner, LakeviewBlvd and VideoRentalStore. The other suites already start from the real world with StartEndlessOnFoot and Scenes.LoadWorld and use named positions such as LakeViewPosition and IcePosition. I want these tests to follow that pattern.

For the church test, teleporting the player onto the trigger would still be fairly artificial. Instead I'll hold W and LeftShift and let the real PlayerController walk from the endless start up Main Street. I'll use Scenes.RunUntil to wait until the player is within 1 unit of Scenes.BridgeNorthEndPosition, with a limit of 900 frames, and then release the keys. On the way the player should pass the church and both bridge ends. So I can assert that the log contains "PlatformFunc: achievement ACH_FINDCHURCH" exactly once, and that stat_ach_cross_bridge_5 equals 2, one per end. Asserting a single achievement log also checks that the church fires only once even if the player lingers in it. I'm assuming the street really runs north from the endless start, through the church and then across the bridge. I still need to check that the scene builder lays it out that way, and that 900 frames of sprinting is enough to get there.

The alternating-crossings test keeps its sequence: north twice counts 1, then south, north, south with no ACH_BRIDGE_CROSS yet, then north gives 5 and unlocks. The difference is that it teleports the player to the real bridge end positions. Visit now takes a Vector3 and returns the player to Scenes.EndlessStartPosition between visits rather than the origin. That start point has to lie outside both bridge triggers, otherwise leaving and re-entering wouldn't register. Since the start sits south of the church on the route, it probably does.

The dialogue-script test just needs a loaded world, so Scenes.LoadWorld replaces BuildAchievements plus Engine.Run(2). Its assertions stay as they are: catquest and BRIDGE_CROSS resolve, unknown keys are ignored, and exactly two achievement logs appear.

Once these changes are in, BuildAchievements, Trigger and the old Player helper have no callers, so I'll delete them. Scenes has to expose BridgeNorthEndPosition, BridgeSouthEndPosition and EndlessStartPosition, and the MainStreet builder has to place the church and bridge triggers with their proper settings. I'll add summaries on both reworked tests and on Visit describing what they exercise.

The tests should pin down four things. The church achievement is set exactly once on a natural walk. Each bridge end counts once per pass. Re-entering the same end does not count. The fifth alternating crossing, and not an earlier one, unlocks ACH_BRIDGE_CROSS.